The test helpers each carry their own copy of a stopwatch-and-sleep polling loop, and the copies time out differently: some throw TimeoutException and some fail an assertion. I want one shared way for tests to wait on a condition, with a clear failure message. Unused usings should be cleaned up as well.

The window helper's WaitFor polls every 50 ms for up to 60 seconds. It locks the output builder and checks whether it contains the text. It returns the printed output if the text appears and otherwise throws TimeoutException. RunningService.WaitFor, the drive-mount wait and other test files each repeat the same loop with their own interval and failure style. Now that RunningService gains a shared Eventually(condition, seconds, failure), this method should call it with 60 seconds and the same message. The condition has to take the lock on output itself. After the wait it reads the output under the lock again so the caller still gets everything printed.

One thing changes: a timeout now ends in an Assert.Fail carrying the message, not a TimeoutException. I should check that no caller catches that exception type. The failure message is built lazily, so output is only formatted when the wait fails. After this, Stopwatch, Thread, the socket and net usings, CoreTypes and the DownloadManager alias look unused here, though I should confirm the build agrees before dropping them. A test should pin down that WaitFor still returns the full output once the text appears.